Selling mixed items needs a tunable coefficient that scales the experience gained on sale, but the adjustable parameter table has no entry for it. Add one that designers can tune in the fixed defs, so that sale EXP can be balanced without code changes.

E_FIX_DEFS_ADJUST_PARAM_ID lists adjustable parameters by row ID and ends with LP_SAVING_RATE at 118. NUM follows it and sizes arrays indexed by parameter ID, so appending SELL_EXP at 119 shifts NUM to 120. The doc comment on NUM states the count, and I need to update it. A new ID has to go at the end, not in the middle, so that the existing row IDs stay stable. INVALID (0xFF) still falls outside 0..NUM-1, so the range check keeps rejecting it.

Mixing code needs a meaningful name for this row. I could scatter raw references to SELL_EXP, but instead I'm adding a small E_FIX_PARAMETER enum that aliases MIX_SALE_EXP_COEF to the new ID. This matches the related alias enums being added for item categories. The data side probably needs a matching 120th row; that still needs a look. A test should check that NUM equals 120 and that MIX_SALE_EXP_COEF equals 119.